On the salary calculation screen, moving between records with the next, first, previous and last buttons or with the search box loads a new calculation, but the app-wide current-record id still points at the old one. Anything that reads that id then acts on the wrong record. The previous button also crashes when the code box holds text that is not a number. Removing an employee from the grid does not stop that employee from being included when the calculation runs again.

In the toolbar click handler, each navigation branch assigns `_salaryCalculation` from `_fdm` and then awaits `beginCalculataion()`. None of the branches updates `AppHelper.Id`, which is probably the shared "current record" id used elsewhere in the app, so it drifts from what is on screen. The fix is to set `AppHelper.Id` from `_salaryCalculation?.Id ?? Guid.Empty` right before `beginCalculataion()` in the next, first, previous, last and tbSearch branches. The next and previous branches return early when the id is `Guid.Empty`, so the assignment belongs after those checks. Setting it inside `beginCalculataion` would cover every path at once, but that method may also run from other places where the id should not change, so I keep it in the branches.

In btnPrevious, when `prevNumber` is 0 the code falls back to `Convert.ToInt16(tbCode.Text)`. That throws on an empty or non-numeric box, and also throws on a number outside the 16-bit range. Using `int.TryParse` and returning when it fails avoids the exception and fits the `int` variable.

When an employee is removed from `gvEmpoyeeIndex`, the row leaves the data source but its id stays in `_employeeIds_Include`. I remove every entry matching `employee.Employee?.Id`; a null Employee then matches nothing. Tests should check that `AppHelper.Id` follows each navigation, that a non-numeric code makes the previous button do nothing, and that a removed employee is no longer in the include list.